The P/Invoke declarations for sigaction, sigemptyset and sigaddset each hardcode the native library name as a string literal, even though the class already defines a private constant for it. Changing the target library now means editing several places. It should be defined in one place.

The class declares a private const LibName set to "c". However, the DllImport attributes on SigAction, SigEmptySet and SigAddSet each repeat the literal "c" instead of using it. The constant goes unused, and the two can silently drift apart. For example, someone might point LibName at "libc.so.6" or a platform-specific name and find the imports never change. Since attribute arguments accept compile-time constants, referencing LibName directly is legal and needs no other restructuring.

I am keeping everything else identical: calling convention Cdecl, the EntryPoint names, and the parameter signatures. That way runtime behavior is unchanged, because the resolved library name is still "c". Other DllImport declarations elsewhere in the project may repeat the same literal and probably deserve a look, but that is outside this class. No behavioral test is really needed. The build succeeding and the existing signal-handling paths still binding to sigaction are enough to confirm nothing shifted.